The constructor that parses an AOI string in the earthwork report code uses generic local names like `array` and `text`. This makes the code harder to read and maintain. The locals should get names that say what they hold, and behaviour must stay exactly the same.

The constructor takes `aoi` and splits it on a separator array holding a single default char, so the separator is the null character. It reads index 0 into `AOI` and index 1 into `AoiName`, falling back to `AOI`, and index 4 into `MaterialName`, falling back to empty. Those results land in a local called `array`. The notes value goes through a local called `text`, which becomes empty when `notes` is null. Neither name says what it holds. I'm renaming them to `parts` and `noteText` and leaving the bounds checks, indices and fallbacks alone. I'm not collapsing the null check into a `??` expression either, because the aim is readability with identical behaviour.

The same kind of cleanup goes into the XML reader loop in the other report file, where `flag` becomes `reading`. This is a pure rename, so the existing parsing behaviour is what tests should keep confirming. That means an AOI string with fewer than 2 and fewer than 5 parts, and null notes.